Saving a grade or total result fails, or writes the wrong text, when the value contains curly braces. The text-valued fields affected are the per-indicator grade result, the total result item, and the gather grade. Values with apostrophes must also keep working. Both personal tables (type "1") and department tables need fixing. Each text value should be stored exactly as entered, whatever characters it contains. The quoting should also match how the table ID, indicator key and checkee ID are already quoted in the same statements, so all values follow one rule.

These methods build UPDATE statements as strings for hr_pf_GradeResult, hr_pf_TotalResult0001, hr_pf_GatherGrade, and the configurable TotalResultTableCode/TotalResultItemCode column. Each one has a personal branch keyed on cPsn_Num and a department branch keyed on cDepCode. The WHERE-clause values, strTableId, strIndexPK and strCheckeeId, already go through string.Format placeholders filled by DataChecker.QuotedStr. The text value being written (vGradeResult, strValue or vGatherGrade) is handled differently. It is wrapped in hand-written single quotes around EscapeSql(...) and concatenated straight into the string that is then used as the format string.

That concatenation is the real fault. Once the user's text is part of the format string, string.Format reads any braces in it as format items. A value containing a lone "{" or "}" throws a FormatException and the save is lost. A value like "{0}" is silently replaced with the quoted table ID, so the stored text is wrong. The TotalResult method shows the same thing in two steps: it first builds strSql with the value inside, then calls string.Format(strSql, ...) on it. Apostrophes are a separate concern. EscapeSql presumably doubles them, but that only works as long as the hand-written quotes and EscapeSql stay in agreement.

I'll move each text value into a new placeholder: {3} in the grade-result method and {2} in the other three. I'll fill it with DataChecker.QuotedStr(value) as an argument. Format arguments are substituted verbatim and never re-parsed, so braces in the data can no longer affect formatting. QuotedStr does the quoting and escaping the same way it already does for the keys, so one helper decides how literals look. I'm choosing this over escaping braces by doubling them before concatenation. That would add a third escaping step next to EscapeSql and the manual quotes, and it could easily be missed in one of the eight branches. Moving to parameterized commands would be cleaner, but these methods return SQL strings to callers, so that would be a much wider change than this fix needs.

Some things stay as they are. nGradeResult and nGatherGrade are still concatenated into the format string. They are numeric, so braces shouldn't occur, but I want to check their types before relying on that. TotalResultTableCode and TotalResultItemCode are identifiers and are still concatenated too. They should never contain braces, but if either one can come from user configuration it needs a look. I also need to confirm what DataChecker.QuotedStr returns for null or empty input. The old code turned null into an empty quoted string, and QuotedStr might produce NULL or throw instead, which would change what gets stored. After this, EscapeSql may have no callers left in these methods. I'll search the project before deciding whether to remove it.

The work in the neighbouring files fits the same cleanup. Readers and registry keys are closed only when they exist, NumRank keeps its mode code, error messages now accumulate instead of being overwritten, user IDs are trimmed once, and an update is skipped when an indicator has no total-result column. Nothing there needs to change for this fix. It's worth noting, though, that the sibling update in that last file already passes the score as a SqlDb.QuotedStr argument, which is the pattern I'm adopting here.

Tests should call each of the four builders for both strTableType "1" and another type. They should pass a value containing "{", "}", "{0}", an apostrophe, and an empty string. Each test should assert two things: the call doesn't throw, and the text literal in the produced SQL is exactly what QuotedStr gives for that value. Each test should also check that the WHERE clause still uses the right key column and the right quoted IDs.